The class that models a worksheet table is named PartialInvoker. The name says nothing about what the class is, so the reader, writer, column list and copy code are hard to follow. Rename it to TTable everywhere it is used, with no change in behaviour.

In the xlsx reader, CtorBlank builds a PartialInvoker, fills it through GetEndPoint and ShouldCheckMap, and returns it. The same type is used in SetLogFactory, PutBlobRequest, the writer's table element routine, and the DynamicUtils methods LoadFromRange, CreateField, ReadTotalsRowFormula and IsOwnColumnReference. Comments elsewhere already refer to the table by this name, for example PartialInvoker.ApplyStyleElement. The class holds TableName, TableId, Columns and StyleInfo, so TTable fits it and sits well beside TTableColumn, TTableDefinition and TTableFormula.

This is a plain rename. The class moves to a new file name, and its constructor is renamed with it, while CopyWithOffset, CopyColumnsFrom, CreateFromDefinition and the forwarding members keep their names and change only the types in their signatures. Every signature and local variable in the reader changes too, including CtorBlank and ShouldCheckMap here, and so do the two comments that mention the old name. I leave the other unclear member names alone so the change stays small. Before finishing, I still need to search for any reflection or string lookups of the old name. A compile should catch everything else, and the existing table read and write round-trip tests should pass unchanged.